The print dialog's markup refers to its commands by short names (PrintDialogCommands.Wcr, Send, CalculatePrice, Preview, Cancel and Collect), but the command class only offers them with a "Command" prefix. Those references cannot be resolved, so the dialog's buttons cannot be wired to their commands. The class should answer to the names the markup uses, with each command keeping its identity and behaviour, so the print dialog loads and its buttons work again.

PrintDialogCommands holds the print dialog's RoutedCommand instances as public shared fields: CommandWcr, CommandSend, CommandCalculatePrice, CommandPreview, CommandCancel, CommandSaveAndClose and CommandCollect. Each is created with a name string such as "CommandWcr" and owned by PrintDialogCommands. The dialog markup probably binds through x:Static to the short names. None of those fields exist under those names, so the static references fail.

I could write a separate alias class, the way PresetCommands re-exposes the CommandPreset* commands of ConfigurationDialogCommands under the names PresetConfigurationControl.xaml uses. But that pattern suits a shared command set that several places consume. This class exists only for the print dialog, so I rename the six fields in place. Keeping both spellings would leave two public names for each command. Each RoutedCommand still gets the same name string and owner type, so anything that matches on the command's Name is unaffected. CommandSaveAndClose keeps its name; I still need to check what the markup calls it. I also update the summary, which mentions CommandCancel, to say Cancel. It still has to stress that this Cancel is its own instance, separate from the cancel commands of other dialogs.

Every code-behind reference to the old field names, such as CommandBindings, handlers and gesture setup, has to move to the new names, or it will no longer compile. The markup also needs a check to confirm it uses exactly these spellings. A test should load the print dialog and confirm that every command reference resolves. It should run Wcr, Send, CalculatePrice, Preview, Cancel and Collect through their bindings. It should also assert that PrintDialogCommands.Cancel is a different instance from the other dialogs' cancel commands.